The test suites still start the game host through its old entry-point name, right after Engine.Start(), even though that step is meant to be called Boot. Every test that brings up the booted game should use Host.Program.Boot(). Until they do, the suites do not match the intended host API, and "start the engine" and "boot the game" read as the same step.

In this file, four tests bring the game up the same way: they call Engine.Start() and then Host.Program.Start(). These are the timer test, the pause-reminder test, the audio/playlist test, and the helper that serves the update files before running 21 seconds. I am switching each of these calls to Host.Program.Boot(). I am not keeping Start as an alias. Two names for one boot step would bring back the ambiguity with Engine.Start that I want to remove. The same call appears in other test files too: the labyrinth round-trip test and the StartTests.Boot helper. They have to change together, or they stop compiling. StartTests already has its own static Boot method, but the host call is fully qualified, so the two should not collide.

Nothing else in these tests changes. In the first three tests, the host call still comes right after Engine.Start(). In the update helper it still comes after Serve(...), so the fake CDN is in place before boot. Everything after that is untouched: resolving IRuntimeTimer, pausing through EngineHost, building the MasterAudio prefab. The existing assertions are the check. Timers should still fire or cancel, reminders such as PUSH_RETENTION should still be scheduled on pause, and the update helper should still return the folder after 21 seconds. If those pass, the rename kept boot behaviour the same.